In the Schrank control's drawing code, the pen that draws a key ring in a gold colour (0xE6B861) is called "rot" ("red"). Anyone reading the paint code is misled about what is drawn. The variable should be renamed to match the colour, and the output should stay the same.

Inside a rotated transform, the paint routine of Schrank draws each key ring twice on the same ellipse. It first draws with a 9-wide pen in a dark brown, named "dick", and then with a 6-wide pen in 0xE6B861, which is a light gold. The second pen is named "rot", but nothing about it is red. Nearby Linie calls use related gold and brown tones, so the name is simply wrong and makes the drawing harder to follow. Other places in the project have similar misleading local names, and those are probably worth renaming to match what they hold.

I rename only the local, to "gold", which keeps the German naming style of the file. The colour, widths, ellipse bounds and the using scope all stay exactly as they are. The pen is local to its using statement, so no other code depends on the name. No behaviour changes. At most, a rendering snapshot of the cabinet should still match pixel for pixel.